The daily shop panel rebuilds its day-limited and month-limited item lists in two places, once at init and again on refresh, with identical copied logic. The two copies can drift apart when the filtering rules change. The split should live in one place so both paths always agree.

Right now the init path sets up `loopList` with `InitListView`. It then fetches `GetShopList(ShopType.Daily)` from `ShopData` and filters it into `dailyDayInfo` (limitType 1) and `dailyMonthInfo` (limitType 2). `RefreshShop` repeats exactly those three statements before it computes the item count, which is the two list counts plus 4, and resizes the list when `ItemTotalCount` differs. The comment already says the lists are split at init and again when the config updates. The duplication is the risk: someone edits one filter and forgets the other.

I'll move the fetch and both filters into one private method that init and `RefreshShop` both call. I'm not folding init into a call to `RefreshShop`, because refresh also touches `loopList` counts and may do more, and init may not want that yet. The init code after the split probably stays as is, and that still needs a look. Behaviour shouldn't change. A test should check that init and refresh produce the same day and month partitions and the same count.